In RuleTests, two tests check what the game logged by redirecting Console.Error by hand. Each one saves the writer, swaps in a StringWriter, runs the play in a try/finally and restores the writer. This copied boilerplate hides what the tests are about. I want log capture to be a short, reusable piece that any test deriving from Play can use, so the log assertions read in one line.

At present the food-eat test and the unrecognized-echo test each store Console.Error, point it at a fresh StringWriter, run the play inside try/finally, put the original writer back, and only then assert that the log holds "GAME OVER" or "Did not recognize: No Such Echo". The redirection is the same both times. That is why RuleTests needs System and System.IO at all. I could wrap this in a using-style disposable scope, but the tests only ever need the captured text. So the plainest shape is a static helper on the Play base class. It takes the play as an Action, does the swap and restore, and returns what was written.

Each test then wraps its play in that helper and asserts Contains on the returned string. The game-over test can check its message before the treasure assertion. The echo test passes a lambda that calls Reach and Do. Restoring the writer must still happen in finally, so a failing play leaves the console as it was. Once the helper lives in Play, RuleTests no longer needs its System and System.IO usings, but Play probably gains them. The state assertions stay exactly as they are, and they are what pins the behaviour down.